Handing a Lua function a long stream of values breaks today. A few hundred arguments, or a table nested about a hundred levels deep, can overrun the Lua stack while the stream is unpacked. Every value should reach the function intact, and if space truly runs out the caller should get a clear Lua error.

Today `luaPopData` pushes one Lua value per stream entry. `luaPopTable` calls `luaBeginTable` and then fills the table from the stream, recursing for nested tables. Neither one asks Lua for stack room. Lua only promises a small number of free slots to a C caller, so pushing hundreds of arguments, or recursing a hundred tables deep, writes past the reserved space. The fix is to call `lua_checkstack` where each value is about to be pushed, so the stack grows as needed. `luaPopData` reserves one slot per entry. `luaPopTable` reserves three: the table, a key and a value. Each nested table makes its own request when it recurses. When `lua_checkstack` fails I throw a `LuaException` with the message "Lua stack overflow" rather than let the push go ahead.

I prefer this to a single large reservation up front, because the stream's size and nesting depth aren't known before decoding. The test should pass 400 floats and check that the count and sum come through as "400 80200". It should also round-trip a table nested 100 deep through `luaPushData` and `callScript` and check that the depth comes back as 100.